Under Mono, the rebate analysis report copies every row of TransactionsTBLDataGridView into the SummariseItemWiseTransactions grid and then drops duplicates on column 9. The result is wrong there. The summary grid picks up extra rows while rows are being added, and rows are written to or removed from the wrong place. The summary should hold exactly one row per distinct column 9 value, keeping the first occurrence, and it should come out the same on Mono as on .NET. The copied values should land in the new rows and not in stray ones.

Today the loop calls TransactionsTBLBindingSource.AddNew() and assumes the grid's CurrentRow is the row just added. It then writes cells through CurrentRow. After the copy, it walks from Rows.Count - 1 down to 0. Whenever an earlier row has the same column 9 value, it calls TransactionsTBLDataGridView.Rows.RemoveAt(i). On Mono the grid does not reliably move CurrentRow to the new item, and it gains extra rows during the adds. So the writes can land in the wrong row, and the de-duplication pass then walks a row set that no longer matches the bound list. Removing through the grid's Rows collection on a data-bound grid also works against the list behind it rather than through it.

I will pass the object that AddNew returns to a SelectNewRow helper, so that the grid explicitly makes that item's row current before the cell writes. The helper probably already exists or is shared across these report forms; I still need to check that. Before the duplicate pass, I call EndEdit to commit the pending new item. Then ResetBindings(False) makes the grid re-read its rows from the list, so Rows.Count reflects the real data. Removals then go through TransactionsTBLBindingSource.RemoveAt(i). That keeps the grid row index and the list index aligned, and the bottom-up walk stays valid.

The same pattern appears in the sibling report forms, which key on columns 9, 19 or 21. They all need the identical treatment. A test should feed keys A, B, A, C, B and expect A, B, C in order with the source values intact. It should also check that the row count matches the source before de-duplication, and cover an empty source grid.